Addresses can be written as plain hex bytes (for example "C0A80001" for 192.168.0.1) through the existing ToString with the hex format, but nothing reads that form back into an IPAddress. Stored or exchanged hex addresses should round-trip, so a parse counterpart is needed.

This static extension class already has a ToString that builds the address text with a StringBuilder, and a Compare for two IPAddress values. Nothing goes the other way for the hex form. IPAddress.Parse expects dotted or colon notation, so it will not accept "C0A80001". I want a string extension that trims the input, reads each pair of characters as a base-16 byte, and passes the byte array to the IPAddress constructor. That way both IPv4 (8 hex characters) and IPv6 (32) work with the same code. I keep a simple Substring/Convert.ToByte loop rather than relying on a framework hex helper whose availability I would first have to check for this target.

Edge cases: an odd-length string silently drops its last character because of the integer division. Non-hex characters make Convert.ToByte throw. A byte count that is not a valid address length is probably rejected by the IPAddress constructor. A null input fails at Trim. Tests should pin down that "C0A80001" gives 192.168.0.1, that surrounding whitespace is ignored, and that IPv4 and IPv6 addresses round-trip through the hex ToString.